The partial `DatasetParameterContainer` class does not build. `LocalUserLevel`, `STD_LockingState_1` and several other parameter fields are declared in more than one of its partial files. Each field should be declared exactly once, with the same name, so the container compiles and its name-based dependency links keep working.

Each partial file of `DatasetParameterContainer` declares its own copy of the shared fields it depends on. In this file those are `LocalUserLevel` (which the PTP sync state names as a dependency) and `STD_LockingState_1`. Several sibling partial files declare the same fields again, along with others such as `STD_SWOptionActiveOverview_1`, `CDIIP_DHCPClientOnOff_1` and `EIP_HWIPDipSwitch_1`. C# merges partial parts into one type, so any duplicate field name is a compile error. I could rename the copies per file to make them unique, but the `DependencyAttribute` and `RefreshParametersAttribute` lists look fields up by string. Renamed copies would compile and then silently miss their sources.

So I am dropping the duplicate declarations here and in the other partial files, keeping the names unchanged. This file keeps `CDIIP_DHCPClientOnOff_1`, `EIP_HWIPDipSwitch_1` and `STD_LanguagesSupported_1`. I still need to confirm that every removed field remains declared exactly once somewhere in the class. A test should check that the container builds and that each dependency string resolves to a single field.